The random sort for region objects and cards does not shuffle fairly. Some orders come up more often than others, and the sort can sometimes throw an exception. Shuffling should give every arrangement an equal chance and never fail, whatever the input.

Both Sort overloads, the one taking a List<IRegionObject> and the one taking a List<Card>, call List.Sort with a comparer that returns rnd.Next(-1, 2). That comparer is not consistent: comparing the same pair twice can give different answers, and it can break antisymmetry and transitivity. List.Sort assumes a consistent ordering, so the result is biased toward some permutations. It may also throw on some inputs. Using a different random comparer or sorting by random keys would only work around the real problem, which is that sorting is the wrong tool for shuffling.

I'll write one generic Fisher-Yates shuffle that both overloads call. The loop walks from the last index down to 1 and swaps each element with one at index rnd.Next(i + 1), which includes i itself. Lists with zero or one element skip the loop. The shared static rnd stays. A test should confirm that the output is a permutation of the input, that empty and single-element lists work, and that permutation frequencies over many runs are roughly uniform.